The property getters in this driver file, covering the trigger slope, the pulse delays and widths for channels 1 through 4, the DAC value, the power display offset, the power level, power mode and some bool attributes, each copy the value they have just read into a throwaway local named funcRetVal and then return that copy. The copy adds nothing and makes the getters harder to read. I want every getter to return the value it read directly. Behaviour must stay exactly the same: the same query, the same read, and errors polled after the read and before the return.

Each getter here follows one pattern. It sends a query such as ":PULS:DEL2?\n" or ":POW?\n" with PrintfAndFlush, reads the reply into a typed local named value with Scanf, then assigns value to funcRetVal, calls PollInstrumentErrors, and returns funcRetVal. The formats differ. Numbers use "%f%*t", the DAC value uses "%d%*t", and the TriggerSlope, PowerMode and bool replies use "%[^\n]%*t". The rest is the same in every getter. funcRetVal never differs from value, and nothing writes to value between the copy and the return.

The copy is dead weight. I think it is left over from a pattern where the return variable might have been changed before returning. In these getters nothing changes it. PollInstrumentErrors is called with no arguments, so it has no way to write to the local value. Returning value directly after the error poll is therefore the same as returning funcRetVal. This cleanup matches work going on in neighbouring files: there, getters drop a cacheValue temporary and a local io alias, accessors return this directly without a typed local, and null checks lose their (object) casts. Keeping the style consistent across the driver is a fair part of the reason to do it.

The ordering needs care. The comment in the TriggerSlope getter explains that the reply must be read before errors are polled, because polling first would put a second query in front of an unread reply. So I keep the Scanf call, then PollInstrumentErrors, then the return, in that order, and change only what is returned. I could move the return above the error poll or return the Scanf result inline, but either would break that rule or make it unclear, so I keep the two-step form. I also leave the existing comments on the read formats as they are, including the 5.0E-8 example and the note that the DAC value is read as a plain integer with no scaling.

I also consider exceptions. If PollInstrumentErrors throws, the getter gives no return value either way, so removing the copy changes nothing there. The locals are value types or enums, so there is no aliasing to worry about. For the bool and enum getters, the text-to-type conversion happens inside Scanf before any copy is made, so removing the copy does not move where a conversion failure shows up.

Setters, lock handling with AcquireLock, and the query strings stay as they are. The getters in this file have no simulation branch in the lines I am changing, so that path is not affected here. It is probably worth checking whether other generated getters elsewhere still use funcRetVal, for consistency, but that is separate from this file.

For testing, a mock IO that records call order should confirm, for each affected property, that the query goes out first, the read comes next, and the error poll happens after the read, and that the getter returns exactly what Scanf produced. Useful cases are a double reply such as 5e-08 seconds, an integer DAC reply, and text replies for the TriggerSlope, PowerMode and bool properties. The mock should also confirm that an exception from the error poll still reaches the caller.